MenuController has two spots that compute a local value and never use it. In LogicModePrimaryMenuScene the mode is converted to a string for nothing, and in the camera-shake setup the UIRoot's transform is fetched and ignored. These produce unused-variable warnings and mislead readers, so they should be cleaned up with no change in behaviour.

In LogicModePrimaryMenuScene I call logicMode.ToString() into a local named root, but the method only returns menuModeController.PrimarySceneFromMode(logicMode) from the MenuController singleton. The string is never read, and the comment already says only the mode controller's answer is returned. In the camera-shake method, after clearing cameraShakeScales and finding the UIRoot under the scene root node, I store root.transform in nguiTF and never touch it again. Both locals are dead, so I am deleting them instead of finding a use for them.

The one thing to check is side effects. ToString on an enum and reading a Transform property don't change any state, so removing them is harmless. I keep the UIRoot lookup itself because the comment says the UIRoot gets a scale entry. The surrounding logic and return values stay the same, so no test needs to change. Existing behaviour tests should pass as they are, and the compiler warnings should go away.